The method in the Finance business layer that builds a reference document (refDoc) from a transaction is hard to follow because of how its locals are named. The dictionary holding the referenced document's header row is called whereHeader, even though it is never a where clause. The lookups against PCMBSTRANSHEADER, PCMBSTRANSLIST and PCMBSDOCREFITEM go into dtTransType1 through dtTransType4, which says nothing about what each one holds. Please rename these so each name matches what the variable contains. Behaviour must stay exactly the same. The goal is to make later fixes to this mapping logic less error-prone.

The method first looks up PCMBSTRANSHEADER twice, once for transType and once for transTypeRef, to get tableSrc and tableDest. It then reads PCMBSTRANSLIST to get tableItemDest and PCMBSDOCREFITEM to get tableItemSrc from its TableItemRef column. If tableDest is not blank, it loads the row of tableDest whose document number matches docNo. That row is stored in whereHeader, which stays empty if nothing is found. Further down, the header-field mapping loops copy values out of it into refDoc.Header whenever it contains kFieldRef.

Nothing here is broken. The problem is readability. whereHeader sits right next to whereTable, which really is a List<WhereClause>. That makes it easy to think whereHeader is also a filter, when it is actually the fetched header of the referenced document. The numbered dtTransType names are worse: dtTransType3 is a PCMBSTRANSLIST row and dtTransType4 is a PCMBSDOCREFITEM row, so neither is a trans type. Anyone changing which table feeds which target has to re-read each GetData call to work out what each variable is.

I'll rename each local after what it holds: refHeader for the referenced document's header, dtTransHeader and dtTransHeaderRef for the two PCMBSTRANSHEADER rows (matching transType and transTypeRef), dtTransList for the PCMBSTRANSLIST row, and dtDocRefItem for the PCMBSDOCREFITEM row. I considered pulling the repeated "query, FirstOrDefault, null check, read one column" pattern into a helper, since the code clearly invites it. I'm holding off because this pass should be a pure rename that is easy to review. The same kind of cleanup is going through other Finance classes, for example the lock object becoming processIdLock and vague locals like user or regulardate getting names that fit, so this stays consistent with that work.

The edge cases are all about keeping every use consistent. refHeader has to keep both its empty-dictionary initialisation and the "?? refHeader" fallback, so the ContainsKey checks in both mapping blocks never see null. Both places that read whereHeader[kFieldRef] must switch to the new name. That means the branch after the StockAllocation special case and the later loop over ItemField and ItemFieldRef. Each of the four data-row variables is used in exactly three places: the declaration, the null check and the indexer. Missing one would fail to compile rather than fail silently, and that is reassuring. I also need to make sure none of the new names clash with anything else in the method's scope, such as tableItem, dtSO or the loop variables k1, kField and kFieldRef.

This file shouldn't need anything else, because all of these are locals with no outside callers. I'll still search the project for whereHeader and the dtTransType names to confirm nothing like reflection or string-based access depends on them, although that is very unlikely for locals.

A characterization test is enough to guard against regressions. Given fixed rows for PCMBSTRANSHEADER, PCMBSTRANSLIST, PCMBSDOCREFITEM and the destination header table, the refDoc.Header and refDoc.Items produced should be the same before and after the rename. That should include the case where the destination row is missing, where refHeader stays empty and no mapped fields are filled, and the case where tableDest is blank, where the lookup is skipped entirely. TransTypeRef should still be set to transTypeRef either way.